UI code picks audio channels by several overlapping names. One sound is tagged FX, another SFX or Sfx, and others UI or LOGIC. That makes it unclear which mixer channel a sound actually goes through, and ducking or volume settings may not apply the same way everywhere. Every UI sound should use one consistent set of channel names.

In the scroll items panel, the previous and next paging triggers both play "Sound/UI/Switch_Info_Content_Right_0000" on AudioChannel.ChannelType.FX. Other panels use SFX, Sfx, UI or LOGIC for the same kinds of sounds. The achievement panel even ducks SFX while playing on UI. The channel enum is moving to one descriptive name per channel: Effects for sound effects and UserInterface for UI sounds. So this panel's two FX calls become Effects. That keeps them as effect sounds, and a channel ducker that targets Effects elsewhere now reaches them.

I change only the enum argument. The sound path, the order of the Do steps and the tweens stay the same. Any remaining uses of the old names in files I haven't touched still need a look, or the build breaks. Any Unity assets or serialized values that store the channel probably need checking too. A test should check that paging plays its sound on the Effects channel, and that a ducker targeting Effects lowers it.